The purchase suggestion customer edit form no longer builds. Its designer code sets the form's sort order with an enum member, OrderType.Desc, whose spelling no longer matches the SystemsFacaed.OrderType definition. The form should compile again and keep descending order.

The designer initialisation of Pur_SuggestionCustomerEditFrm sets this.Order to Quadetra.UI.WinForm.BaseFrm.SystemsFacaed.OrderType.Desc. The other edit forms have the same assignment: the sales enquiry detail form, the translate form, the promote quote form, the project log form, the user edit form and others. All of them move to OrderType.DESC. That means the enum member is spelled DESC in SystemsFacaed, and the old Desc reference probably fails to compile. I keep the intent of descending order and only correct the member name. I don't change the enum to fit the forms, because many forms depend on the current spelling.

The edit belongs in the designer file. If I make it through the designer UI, it will probably regenerate the same line. The Text, the BindingMainSourceComplete handler and the Shown handler stay as they are. A successful build is the main check. After that, open the form and confirm its records still load in descending order.